The biography page in the extras section has to keep working now that game settings are read through the shared settings class. Today it looks up each person's friend, follower and group counts and the three achievement icon meshes through settings calls that the class no longer offers. The method also stops building: a local string holding text block 5 shares its name with the text object named `text5` further down. The page should again show the configured counts and icons, block 5's translated text, and the same item height as before.

The method sets up one biography entry for a given index. It translates text blocks 3 and 5 and adds their lengths. From that total it sets the item height: 20 + size * 0.02 in the Korean locale, and 18 + size * 0.004 otherwise, as the comment says. Inside the item setup it fills friendsCountText, followersCountText and groupsCountText from `TabSettings.getInt("biography…" + index)`. It sets achieveIcon0 to achieveIcon2 from `TabSettings.getStr("biographyAchieveIcon{n}_" + index)`. Later it gives the translated block 5 text to the `textBlock5` object.

There are two reasons it fails. First, the settings class now reads Data/Settings/TabSettings once and exposes `getIntConstant`, `getFloatConstant`, `getBoolConstant` and `getStrConstant`. The `getInt` and `getStr` names this file calls probably no longer exist there, and the FBI file window has already moved to `getIntConstant` for its "AllowedFromLevel" check. Second, the outer string `text5` is declared in the enclosing scope. Further down, `text5.transform.localPosition` is positioned from `text5Pos` under text4, so that `text5` must be a text object declared in a nested scope. C# does not allow that shadowing of a local, so the file cannot compile whatever happens with the settings calls.

For the settings calls, I switch to `getIntConstant` and `getStrConstant` with the same key strings. I could add `getInt` and `getStr` back to the settings class as aliases, but that leaves two names for one lookup. Other callers are already moving to the `…Constant` form. For the name clash I rename the outer string, not the inner object, to `text5Block`. The inner `text5` sits in a text2…text7 run of positioned objects, and renaming it would break that pattern and touch several lines of layout. The string is used in only two places: the height sum and `text6TextMesh.setText`. Both need to follow the rename so that block 5's content and its part of the height stay exactly as they are.

On edge cases, the new class returns 0 for a missing int key and null for a missing string key. A person with no configured counts will show "0", which matches the old code's concatenation pattern. A missing achievement icon key passes null to `setMesh`, and I still need to check how `MeshAnimatorObject.setMesh` handles null. An index outside firstBiographyIndex..lastBiographyIndex would hit the same defaults. That range is probably enforced by the caller, but it is worth a look.

Anything else that still calls the old `getInt`, `getStr` or similar lookups will fail to build in the same way. I need to search the project for those calls and convert them too. Sibling extras windows are the most likely places.

A test built on the TestGame helper should open a biography entry and check several things. The three count texts should match the values in the settings resource for that index. The three achievement icons should get the configured meshes. `textBlock5` should hold the translation of `%biographyPerson{index}TextBlock5%`. The item height should follow the locale formula from the lengths of blocks 3 and 5, and a test that sets the Korean locale key should also cover the Korean branch.